When a user lacks the delete permission for bank cards, the refusal should come back as a normal refused result whose message names the permission, "Banka Kartları - SİL". Today the test only shows that the delete blows up with a missing-key error. The test should confirm that the refusal is clean, that the message is correct and that the bank is left untouched.

The bank delete test currently expects a KeyNotFoundException from DeleteThroughHelper. The refusal text looks up the permission's name in Tipler.YetkilendirmeSayfaTipleri, and in the test process that lookup has no entry for the bank's function type. The program builds those static lists at start-up, but the test never does. So the test pins down a crash and not the refusal itself. The product update test has the same workaround, where it swallows KeyNotFoundException.

I'd rather have the test do what the program does at start, which is call Tipler.BuildData() inside the restricted-permission scope and then run the delete. With the lists built, the helper should return a response. I'll assert that AuthenticationSuccess is false and that ErrorMessageText ends with "Yetki :Banka Kartları - SİL". Using EndsWith keeps the test from depending on any prefix. The existing check that the bank still exists afterwards stays as it is. Once the KeyNotFoundException reference is gone, the System.Collections.Generic using is no longer needed, so I'll drop it. The product update test gets the same treatment.